The local variables in ClipAxis have terse names (t1, t2, n1, n2, nt1, nt2). They make it hard to tell which values are positions and which are texture coordinates, or which are the original values and which are the clipped ones. Rename them so the clipping math reads plainly and is easier to review and maintain. Behavior must not change.

ClipAxis clamps a span p1..p2 to the range lo..hi and moves the matching UV range along with it. It first orders the UVs by direction: when p1 > p2 the span runs downward, so the value paired with p1 is uv_end. It clamps both positions, then interpolates new UVs from where each clamped point falls along the original length. Finally it writes the results back, swapping them if the span was downward. The logic holds up, but the names hide it. t1 and t2 look like interpolation parameters, not UV values. n1 and nt1 do not say that they are the clamped position and the clamped UV.

I'll rename t1/t2 to uv1/uv2, n1/n2 to new_p1/new_p2, and nt1/nt2 to new_uv1/new_uv2. This matches the parameter names p1, p2, uv_begin and uv_end. It is a pure rename, so the expressions, the len != 0f guard and the downward swap keep exactly their current form. The names are all method-local, so nothing outside this method has to change. A test should pin the current results: an upward span clipped at both ends, a downward span where the UVs swap, a zero-length span where the UVs stay unchanged, and a span that is fully inside lo..hi.